The main menu script no longer builds. It refers to members that are not declared, such as the spin controller, render texture, user object, selected sprite, showcase truck and last leaderboard choice. It also imports a serializer library the project does not use. The menu's name-entry confirm button and its Play button need handlers. I want the menu to compile, to save and show the entered player name, and to start the game.

Several methods in this partial class use fields that are missing: `spin`, `rt`, `user`, `selected`, `truck` and `lastLeaderBoard`. I'll declare them here, with the first four public so they can be assigned in the inspector and the other two private. `lastLeaderBoard` starts as "Me". The `using FullSerializer` line is not needed, so I'll drop it. The time reset calls `RCC_Settings.instance.fixedTimeStep`. Since `RCC_Settings` now keeps `instance` as a private static field behind the public `Instance` property, that call has to go through `Instance`. The same reset appears in the ad manager, `MenuEnable` and `RescueTruck`, and they get the same fix.

Two handlers are still missing. The name-entry confirm button needs one that reads the InputField under UI/EnterName/Bg, stores the text in `Prefs.Player`, hides UI/EnterName, writes the name into UI/Header/Profile/Name and then calls `SetQuality`. `SetQuality` is probably defined in another part of this class, which still needs a look. The lookups use `GameObject.Find`, which only finds active objects, so this relies on the button living inside the active EnterName panel. An empty name is stored as is; I'm not adding validation here. `Play` just loads the "Game" scene, which probably must be in the build settings. A test should check that confirming a name persists it and updates the header, and that Play opens the game scene.